The minimap's display-state enum is nested inside MinimapPanel, and its "Shown" value does not match the maximised/minimised panels it drives. The manager should check against a top-level display state with maximised/minimised naming. This makes state checks read consistently and lets tests reference the state directly.

In three places the manager only acts when the panel is fully visible: RenderCamera returns early, and UpdateLiveMapElements and UpdateStaticMapElements skip their work, unless _minimapPanel.CurrentDisplayState is MinimapPanel.MinimapDisplayState.Shown. The enum is being moved out of the panel to namespace level and its visible value renamed to Maximised, because the panel has separate maximised and minimised sub-panels. Once that happens, these references no longer compile. I keep each condition as it is, with the same comparison direction and the same early return or guarded block, and only point it at MinimapDisplayState.Maximised. The minimised state still has to skip rendering and element updates.

Other files that refer to the old nested name, probably the panel itself, need the same update, and I still need to check for them. A test should pin down the initial state, Maximised, along with the camera link and the first zoom and clipping plane. It should also check that switching states gates rendering.